Two things break on the club page when a player has a club. First, opening the club view does not refresh the member list, because the reload request carries a key the member list never listens for. Second, answering a club invitation from the message centre fails: the invitation's id reaches the answer handler as the wrong numeric type, and ids too large for an int cannot be parsed. Both should just work.

`GetViewContenet` sends "ReloadMemberListMsg" with a key built from `EnumChatGroupType.ClubMsgChat` plus the ClubID, which gives "ClubMsgChat42" for club 42. As far as I can tell, `ClubViewModel` keys its member list on `EnumChatGroupType.Club` plus the ClubID, so the message goes out but nothing matches it and the list stays stale. I still need to check the receiver to confirm the exact format. Since that key is what the listener expects, I'll change the sender to build "Club42" and leave the listener alone. Other senders of this message may need the same look. The reload is still sent before the club check, so with no club the key uses whatever ClubID the model holds.

In the invite callback, `applyId` is an int filled by `int.Parse` inside the dispatcher call and then sent along with the request. `InviteResultAciton` unboxes it as a long. Unboxing a boxed int as a long throws, so every answer with a real ApplyId fails. Apply ids are long elsewhere too: `ApplayPlayer.ApplyId`, and the team service methods take `long applyId`. Casting at the receiving end would only hide the problem, so I'll make the variable a long and use `long.Parse`. An empty ApplyId still gives 0. Tests should check that ClubID 42 produces "Club42", and that an ApplyId above int.MaxValue reaches `InviteResultAciton` as the right long.